When a portfolio file in the third CSV layout is imported, every title gets the wrong provision (PDD) and the wrong daily rate. The PDD amount comes out as the constant 27 on every row, not the value carried in the file. The daily rate compounds over the wrong exponent, so TaxaDia reads far too small for long-dated titles. Both the provision figures and the rate-based valuation feed the portfolio's reports, so each imported row has to carry the file's own PDD value and a correct daily rate.

In MontarDadosCsv_V3 the row object sets ValorPDD to Convert.ToDecimal(27). That is the column index written where the column's value belongs, so every title ends up with a PDD of 27. The layout summary in the doc comment lists no PDD field at all. I read field 27 into a local, using the same decimal.TryParse pattern that the nominal, acquisition and present values use, and assign that local to ValorPDD. A blank or non-numeric cell then gives 0 instead of throwing, which matches how the neighbouring amounts behave. The doc comment should list 27 PDD next to the other fields.

The rate has a separate problem. tx2 annualises the period rate tx1 by raising (1 + tx1) to DiasBase / DU. tx3 then takes the 1/DU root of that, which gives (1 + tx1)^(DiasBase / DU²) − 1, as the existing comment admits. That double-divides by DU. The daily rate has to undo the annualisation over the portfolio's own day base, so the root should be 1/DiasBase. That gives (1 + tx1)^(1/DU) − 1, the per-business-day rate. I could compute that straight from tx1 and skip tx2. I keep tx2 anyway because it is probably used for the annual rate further down, and only change the root. The comment gets updated to the new formula.

Edge cases: a DU of zero or less still throws on decimal conversion, and this change leaves that as it is. DiasBase being zero would also break the new exponent. That is probably prevented when portfolios are set up, but it needs a look. A test should import a V3 row with a known field 27 and check that ValorPDD equals it. It should also check that TaxaDia compounded over DU reproduces tx1, and that a blank field 27 yields 0.